The UI test classes each carry their own small helper for "copy a sample scenario, open it in the main window with message boxes answered, and return the copy's folder". StructureEditorTests has one, ClimateEditorTests has two, CropEditorTests has one, and several tests, such as the subset tests and the Penman-Monteith crop test, repeat the same few lines inline. The copies have started to drift, for example in the climate helper's optional folder name. I want one shared way for any test to open a copied sample by name, so that a future change to how samples are opened happens in one place. Every test should keep behaving exactly as it does now.

Right now StructureEditorTests has a private shared OpenStructureSample. It calls CopyOfSample("structure"), opens strsample.rcu in that folder through MainForm().scenario_open inside a MessageBoxAnswerer, and returns the folder. Every test in the class except the dialog helper starts by calling it. ClimateEditorTests has a near-identical OpenStructureSample, plus an OpenClimateSample that takes an optional folder name. CropEditorTests has its own OpenClimateSample. APenmanMonteithCoefficientSavedIsReadBackFromTheKpmFile and the three SubsetScenarioTests write the same lines out by hand. The only things that vary are the sample name and the .rcu file that goes with it.

The cause is simply that each class grew its own copy. TestSupport already holds CopyOfSample and the other shared pieces, so it is the natural home for one function that copies a sample by name, opens it and returns the folder. I'll add a Friend function there that takes the sample name. It picks climsample.rcu when the name is "climate" and strsample.rcu otherwise. Then I'll point every caller at it and delete the private helpers.

I did consider having callers pass the .rcu file name as well, or keeping the per-class helpers and just making them call a shared one. Passing the file name would push a detail every caller gets wrong in the same way back into each test. A thin wrapper per class would keep the duplication I'm trying to remove. Mapping inside the helper is enough while there are only two samples. The catch is that any name other than "climate" falls through to strsample.rcu, so if a third sample folder is ever added, that mapping has to be extended. A wrong name would otherwise try to open a file that isn't in the copy.

ClimateEditorTests is the one case that doesn't fit cleanly. Some of its tests want the climate copy in a folder with a different name, which is why its helper has the optional parameter and the Directory.Move. I'll keep that helper for those tests only. I'll make the folder name required and move the folder straight from the copy's "climate" folder to the new name. Its plain calls that used the default become calls to the shared function with "climate". Its private OpenStructureSample goes, and the doc comment there about the Penman-Monteith (5) method choosing the daily editors goes with it. The shared helper's summary stays generic.

In StructureEditorTests itself the change is mechanical. Each of the nine call sites becomes a call with "structure", and the private function disappears. Nothing else in the class depends on it: EditAndSave, GridTable and OnShown all work against the already-open scenario, and the tests keep using the returned folder to find strsample.str, strsample.ipy and the new files they save. ARejectedCropValueShowsItsMessage in the crop tests ignores the returned folder, which is fine since the function still opens the scenario either way. After the edit I still need a search for any other test that opens a sample by hand and should switch over.

No new test is needed, because behaviour is meant to be identical. The existing tests are the check: each must still get a fresh copy in the same folder, with the same .rcu opened and message boxes answered during opening, so that the file assertions read the same paths as before. If any test fails after the switch, the likeliest cause is the file mapping or the climate rename helper, and those are what I'll look at first.